The "spawn" command always puts the new fighter 6 units to the right of the hero. When the hero stands near the right wall, the fighter appears outside the ground and falls. It should appear beside the hero, inside the walls, on the ground. Spawn should also accept the player's minion Plaayer.

Today "spawn" sets x to the hero's x plus 6, or to 0 when there is no hero. The ground runs from -15 to 15, so a hero at 14.5 gets a fighter at 20.5, past the wall. I'll keep the 6-unit gap but choose the side: if x + 6 stays under 14, go right, otherwise go left. With no hero, I'll start from -6, so the fighter lands at 0 as it does now. I'm not clamping to the wall, because a clamped fighter could land on top of the hero. I'm also letting the lookup accept Plaayer, so the sweep test can spawn it through the command instead of placing it by hand.

The start test should move Sanjii to x 14.5, spawn ArlongEn, wait 1, and then assert two things. The fighter's x must lie within -15 to 15, and its y must lie between 0.8 and 1, which shows it is standing on the ground.